The season pass tier cell is an empty shell. Instantiating it gives nothing. Binding a tier does not show the tier number and does not fill in the basic or premium rewards. Pressing a reward does not reach the season pass, and the cell cannot report which section it belongs to. As a result, a user who opens the season pass cannot see their tiers or claim a reached tier. Each cell needs to show its tier and rewards, and a press needs to report which tier was pressed and whether the reward was premium.

Right now every member of the tier cell is a stub. `Instantiate` returns null, `Section` returns the default, and `BindTier`, `SetUpIndexLabel`, `SetUpRewards` and `OnItemPress` do nothing. The season pass now sets up a provider that binds cells, and it binds its chase cell through `BindTier` with `OnTierRewardPress`. So unless this cell keeps the display item and the callback, no tier is visible and no claim can start.

In `BindTier` I store the display item and the callback, then set up the index label and the rewards. The label shows `TierIndex + 1`, so users see tiers counted from one. One thing needs a look: the display item's documentation says `TierIndex` stays 0 unless it is assigned inside that class, so I should confirm it really gets set. `SetUpRewards` passes the tier's basic and premium rewards to the two reward views. It uses the display item's new `BasicClaimingState` and `PremiumClaimingState`, the premium flag and `UserHasPremium`, and it routes both presses to `OnItemPress`. `OnItemPress` forwards the stored item and the premium flag through a null-conditional invoke. I have the reward views report back through one shared handler, rather than giving the cell its own claim logic, so the season pass owns the decision to claim. `Section` reads through the stored item and returns null before any bind.

This cell does not reset its stored state in `PrepareForReuse`. That method stays empty here, so I should check separately whether recycled cells need it. A test should open the season pass on a live session and tap the chase cell's main item. It should then assert that the server logs the claim, that the basic reward takes the collected class, and that sending the same claim again is refused.